The service layer no longer builds against the current shared utility and enum definitions. The Google Analytics hits sent after a successful PMI edit (in both edit paths) and after a profile update are written as if the analytics helper returned a value to discard, and that form probably no longer compiles. The calls should build again and still send the same event hits with the same arguments, without changing what these methods return.

Right now, in each success branch (two for the PMI edit, one for "UpdateProfile"), the code sets result.Data to true and then assigns the result of _serviceUtility.GoogleAnalytics to the discard `_`. That only makes sense if the helper returns something, typically a Task being fired and forgotten. The related work in this set aligns the project with its current contracts: HitType cases become PascalCase, ScreenShareStatus values become Started and Stopped, isPublicCall becomes preLogin, and DeleteAllFiles takes a pattern. So GoogleAnalytics probably now returns void. Discarding a void call is a compile error, so the fix is to call it as a plain statement. I could instead give the helper a return value again just to keep the `_ =` form. That would push the change into shared code for no gain, so I'll match the call sites to the helper instead.

The arguments stay exactly the same: HitType.Event, the GA_EditPMI constants or the "UpdateProfile" strings, the payload string and the uri. The order relative to result.Data = true also stays the same. One thing still needs a look. The comment above the first call says the call is fire-and-forget and that any fault it raises never affects the returned value. If the helper now runs synchronously and can throw, that claim depends on its own internals, so I should check it and update the comment if it no longer holds. A test should pin down that each success path still returns Data true and records exactly one event hit with the expected category, action and label.